The void wrapper methods on CameraDirectorComponent, such as Awake, OnEnable, OnDisable, MatchTick, Shutdown, the replay and camera callbacks, the generic preference handler and the constructor, each store the native invoke's return pointer in a local that is never read. The same happens in several sibling wrapper classes. This clutters the code and trips unused-value diagnostics, which bury the warnings that matter. The wanted outcome is that these void wrappers stop keeping a result they never use. Argument passing, native exception rethrowing and all other behaviour must stay exactly as it is.

Every void wrapper in this class follows the same steps. It declares an out slot for the native exception, builds an argument array (null for parameterless methods, a one-element stackalloc otherwise), and calls il2cpp_runtime_invoke with the method pointer and the non-null native handle of this. It stores the returned pointer in a local (intPtr3 in the parameterless methods, intPtr2 where the argument array is named array). Then it passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The stored return value is never read. For a method with no return value, the returned pointer carries nothing useful, and the existing comment in Awake already says so.

The unused locals are only noise, but that noise multiplies. The pattern repeats across this class and across sibling wrappers: the audio component and its nested __c class, the display classes inside FMMatchUIComponent, and PropClip's setters and constructor. Each one adds an unused-value diagnostic. I want the fix to be simply making the call a statement and dropping the assignment. An alternative is an explicit discard, but the bare call already says that nothing comes back, and it reads the same as the other void calls beside it. Suppressing the diagnostic with a pragma or an analyzer setting would hide the symptom and leave the misleading locals in place. It would also muffle the same diagnostic where it flags a real mistake.

The main thing to get right is that nothing else moves. C# evaluates the invoke's arguments in the same order whether or not the result is assigned. Il2CppObjectBaseToPtrNotNull(this) still throws on a null handle before the native call. The argument arrays are built the same way: unboxed value-type pointers for MatchTick's frame and OnCameraZoom's context, plain object pointers for the replay data and the preference event. The out intPtr is still written by the call and checked immediately after, and that order matters. The comment in the UI file notes that the check has to run before anything else touches native state. In the generic OnMatchPreferenceChanged, the per-T pointer from the nested method-info store is still what gets invoked, so the one-time instantiation cost per distinct T is unchanged.

I also need to keep the scope to void methods. Wrappers that return a value probably read the invoke's result to unbox it or wrap it in a managed object, and those must keep their assignment. I will change only call sites whose stored result is never used. Where the return local was named intPtr2, removing it frees the name, but nothing else here uses that name, so there is no clash to untangle. I'll leave the explanatory comments alone, since they describe the argument handling and the exception check, and both stay the same.

Beyond this class, the same edit belongs in the sibling wrappers that share the pattern: the audio component, the UI display classes, PropClip, and probably more wrappers in the project. I'll make the identical mechanical change in each rather than fixing one file and leaving the rest inconsistent. I should also check whether any of those sites feed the result onward, even indirectly. Any that do must stay as they are.

For verification, behaviour should be identical, so tests should pin down what must not change. When the native side raises, calling a wrapper such as Shutdown or MatchTick still surfaces a managed exception. A null receiver still throws before any native call. The generic handler still dispatches correctly for at least two distinct type arguments. A clean build should also show the unused-value diagnostics for these call sites gone.